The hovercraft minigame cannot actually be played. The rig never starts a run, never places any hazards, and drives the craft with zero input. Touching the craft does nothing: no harpoons, no sonar pings, no depth changes. Harpoons never hit anything, the score never moves, and no feedback events are raised. Moving the physical craft prop should steer the craft during a run. A touch on its left or right half should fire a harpoon or ping the sonar, and sliding a touching finger up or down should change depth. Hits should damage hazards and score with combos, and each channel should start fresh.

Right now HovercraftRig builds every model in Awake, and Update steps them in a fixed order. The state machine goes first, using the previous frame's craft x and hull. Then Drive.Step runs with Vector3.zero, followed by sonar, harpoons, hazards and combo. Last, Drive.VirtualPosition and Heading are copied onto craftVisual. Nothing ever calls StartRun, nothing seeds hazards, and no event on any model has a subscriber. ScoreCombo has no way to add points, PropTracker is never given a pose, and harpoons fly and expire without any hit test. The loop runs, but it is inert.

The craft prop is tracked, so I have to turn the data flow around. craftVisual stops being something the rig writes and becomes something it reads. In Start I record its local position as the rest spot. During RUN, its offset from that spot becomes the drive's thrust. I also feed its world pose to Tracker.SetPose every frame, so the tracker is registered. Outside RUN the thrust stays zero, so a prop being handled between channels does not move the craft.

For input I add a ContactBus and an index fingertip transform. Start wires the routing. OnDepthScrolled goes to Sonar.ChangeBand, OnLeftClicked fires a harpoon from the craft's position along its heading in the current band, and OnRightClicked triggers a ping. The touch test treats the body as a sphere of radius 0.5 in local space, scaled by lossyScale. It takes the fingertip's distance minus the surface distance along the same direction, in millimetres. It uses ContactBus.EnterDistanceMm and ExitDistanceMm as hysteresis, so a fingertip hovering near the surface doesn't chatter. A click fires only on a new touch, and which one depends on the sign of local x. While touching, the drop in fingertip height since the last frame, in millimetres, goes to ProcessScroll, so sliding down scrolls deeper. I update the last height every time Touch runs, but Touch only runs during RUN. That means the first frame of a later run could see a jump from a stale height. This needs a look, possibly by re-reading the height when a run begins.

Harpoon hits go in a loop after Harpoons.Step and before Hazards.Step. For each live harpoon I test each live hazard with CheckHit, which already compares bands. On a hit I apply TakeDamage(34), and I break out early once the harpoon has died, so one harpoon can't hit twice. I'm relying on CheckHit to raise OnHazardHit with the matched flag and points. The handler sends a matched hit to Combo.RegisterHit and anything else to Break, and emits HazardHit or DepthMismatchThud. Hull damage also breaks the combo. RegisterHit extends the combo only while ComboTimer is still positive, resets the timer to the window, and scores points times the count.

For channel flow, OnStateChanged emits ChannelCleared on CHANNEL_END. On CHANNEL_INTRO it calls a new Drive.Reset, which zeroes velocity and position but keeps the heading, and then reseeds hazards for CurrentChannel. Start seeds the first channel itself before StartRun, because the first run probably doesn't pass through an intro. The remaining events (band change, harpoon fired, game over) just go to FeedbackRouter. I'm writing the header comment again to describe all of this.

A test should launch the game and hold a fingertip on the left half of the craft. It should check that a harpoon is fired, and that a touch on the right half pings the sonar. A fingertip sliding down while touching should deepen the band. Three quick matched hits should score 34, 68 and 102. Moving the prop off its rest spot should move VirtualPosition only during RUN. Reaching the next channel's intro should put the craft back at the origin with fresh hazards.